The synchronization result code needs to talk about failure reasons by more specific names, such as offline device, communication failure, license assignment overflow or invalid license file. The public failure-reason enum does not define these names. They should be usable while keeping the existing public reason values and their meaning unchanged.

The public enum `DeviceSynchronizationFailedReason` has only the contract-level reasons: `DeviceCommunicationException`, `UnresolvedConflict`, `LicenseNotTransferable`, `ExceedMaximumLicenseCount`, `StorageNotAvailable`, `LicenseReadingError`, and `ExtendedFailedReason = Int32.MaxValue` for anything else. The result creator already checks `FailedReason` against `CommunicationFailure` and `LicenseAssignmentOverflow`, and the code that fills in device licensing info probably uses the other specific names too. I could add a second internal enum with a mapping function. Instead I add aliases inside the public enum that point at the existing members. That keeps one type, adds no new numeric values, and lets a result pass its reason straight through, which is why the creator now hands `failedReason` to `DeviceSynchronizationResult` in every branch.

Aliases come with costs. Names that share a value cannot be told apart: a check for `LicenseAssignmentOverflow` also matches `LicenseAssignmentConflict`, because both equal `UnresolvedConflict`. The same goes for `OfflineDevice` and `CommunicationFailure`. A `switch` cannot list two aliases of one value as separate cases, and `ToString` may return either name, so any code that formats or parses these names probably needs a look. Tests should check that each alias equals its target value. They should also check that a communication failure produces a result carrying the exception and the reason, and that an overflow produces the unresolved conflicts along with the reason.